The contacts "File As" combo box in the settings control has to keep working with the combo control's selection-changed event. If the subscription's delegate type does not match the event's declared type, the settings control will not build, or choosing a "File As" option will not reach its handler.

In the settings control's initialization code, combo_Contacts_FileAs fills its items from resources, gets a name, and hooks SelectedIndexChanged with a plain EventHandler wrapping combo_Contacts_FileAs_SelectedIndexChanged. The combo's SelectedIndexChanged event is probably declared, or is about to be declared, as the generic EventHandler<EventArgs>. C# does not convert one delegate type to another, so subscribing a non-generic EventHandler to that event will not compile.

I will build the generic delegate around the same handler. The handler's (object, EventArgs) signature fits both delegate types, so the method can stay as it is. Another option is to keep the old event type on the control, but that would work against the event's probable new declaration. I still need to check every other place that subscribes to this combo type's SelectedIndexChanged, because any that builds a plain EventHandler will need the same fix. A test should confirm that the control builds and that changing the "File As" selection still calls combo_Contacts_FileAs_SelectedIndexChanged.